The detailed payment report code in PaymentRepository is very hard to read because it relies on tiny helpers with meaningless names: one adds a column, one reads a text field, one reads a decimal and one reads a date. Anyone checking how the master and detail tables are built, or how Rest and Stare are worked out, has to keep looking up what each of these helpers does. The code should read plainly, with descriptive helper names or direct framework calls. The report output must stay exactly the same: same columns, types, order, values and notes.

The report method builds two DataTables, master and details, which both share a long Cheie key. It adds every column through `vz`, which only calls `table.Columns.Add(name,type)`. It then fills rows from dictionaries of strings. `wa` returns the field, or "" when the field is missing or literally "<null>". `wb` parses that text as a decimal with NumberStyles.Number and the invariant culture, and falls back to 0. `wc` parses a DateTime with the invariant culture and falls back to DBNull.Value. Each master row also computes Rest as value minus BO paid minus PLATI paid, uses 0 for orders, and derives Stare from the report kind and flags such as EXCLUS and ANULAT.

Nothing here is functionally broken. The problem is that `vz`, `wa`, `wb` and `wc` tell the reader nothing. The `vz` wrapper adds nothing over `Columns.Add`, so the clearest fix is to call `Columns.Add` directly on master, details or the loop variable, and delete the wrapper. For the readers, I want names that state what comes back. The text reader becomes `Value`, which `DecimalValue` also builds on. `DecimalValue` replaces `wb` with the same parse rules, and `Date` replaces `wc`. The file already has `Field`, whose body is identical to `wa`. I could point everything at `Field` instead, but `Value`, `DecimalValue` and `Date` read as a consistent set at the call sites. Before I rely on `Value` and `Date`, I still need to confirm that they exist on the partial class with exactly the semantics of `wa` and `wc`. In particular, `Date` must use the invariant culture and must return DBNull rather than throwing or returning DateTime.MinValue. If it returned a default date, missing Scadenta values would show up as year-one dates in the grid.

Column order matters more than it looks. `master.Rows.Add` and `details.Rows.Add` pass values by position. The direct `Columns.Add` calls must therefore keep the same sequence. For master that is Cheie, Partener, Sens, Tip, Serie, Numar, Data, Scadenta, Valoare, BO_rendezett, PLATI_rendezett, Rest, Stare, Moneda. For details it is Cheie, Referinta, Tip, Serie, Numar, Data, Valoare, Stare. The per-row expressions stay the same apart from the helper names. That covers the ternaries for Stare, the "CH BO " prefix on references from B rows, and the negative-key check for manual documents.

The edge cases are the same ones the old helpers handled. A missing key or "<null>" must still become an empty string, which matters for the EXCLUS and ANULAT comparisons against "1". Amounts that are empty or unparseable must still be 0, so Rest stays computable. Dates that cannot be parsed must still go into a DateTime column as DBNull. Rows with no RAND tag are skipped, and `long.Parse` on CHEIE stays as strict as before.

Once `vz`, `wa`, `wb` and `wc` are removed from the shared helper file, every other caller has to move to the new names, or the partial class won't compile. I need to search the whole project for remaining uses, tests included, because these helpers are internal static and could be used from more than this report.

A test should compare the snapshot before and after. For each DetailedReportKind it should assert the master and detail column names, types and order. It should pin down the Rest arithmetic with the 1000 − 300 − 200 = 500 case, and check that orders get 0. It should cover the Stare mapping: BO, MANUAL or ANULAT for documents, and ACTIV or ANULAT for orders. It should confirm that a "<null>" text field comes through as an empty string, that a missing amount becomes 0, and that a missing date becomes DBNull. Finally, it should check that the currency note text stays unchanged.